In the deployment form, choosing a scheduled install with no date and time accepted still passes validation, and the form quietly uses whatever value the date picker happens to hold. Validation should stop and tell the user that a scheduled deployment needs a date and time. Also, reopening a saved deployment whose execution is immediate or at reboot should show the install option as selected.

The validation routine works out executeDate from dtpInstallSchedule.DateTime whenever executeType is Scheduled and then only calls UserPrompt.FutureOperationWarning against the staging date. If the picker's EditValue is null, DateTime still returns some value, probably a default, so an empty schedule gets through or is checked against a meaningless date. I want an explicit check: when the type is Scheduled and EditValue is null, show STMessageBox.ShowError with a new resource string, FormResources.ScheduledDeploymentNeedsDateTime, titled FormResources.Deployment, and return false. That string has to be added to the resources. I'm testing EditValue and not DateTime because DateTime can't show that the field is empty.

In the loading switch, the Scheduled case sets the picker's EditValue, but the Immediate and AtReboot cases only check rbInstallImmediate or rbInstallAtReboot. The parent rbInstall option stays unchecked, so the sub-options may look inactive. I'll set rbInstall.Checked in both cases. Whether the Scheduled case also needs it depends on the lines above it, which I still need to look at. Tests should cover Scheduled with an empty picker being rejected, Scheduled with a date still reaching the future-operation warning, and loading Immediate or AtReboot leaving rbInstall checked.